The flow-map plot code in this model no longer builds against the current plotting library. The old `Series.SeriesStyle` values it uses (`LINE`, `POINT`) have been replaced. Colours now have to be plain `System.Drawing.Color` values rather than the old `Colors` palette. The class also does not satisfy the parameter-change listener interface for its `markOutOfSoftLimits` handler. Please bring this file up to date so it compiles again. The water-in-oil, oil-in-water and inversion curves and the operating-condition marker should still be drawn as before: the same series, as lines or single points, in the same colours.

Right now the plot-building method puts together four series. Water-in-oil (`foilastc`) is a green line, oil-in-water (`waslow`) is a red line, the inversion curve (`criticalvelpara`) is a blue line, and the operating point is a black `POINT` series. All of them use `Series.SeriesStyle.LINE`/`POINT` and colours from `Colors`. The plotting library's style enum now offers `Line_Only` and `Discrete_Points` instead. Other models are being moved over the same way, with their `scatter` and `current` styles becoming `Discrete_Points` and every `Colors.X` becoming `System.Drawing.Color.X`. So this file stops compiling for reasons it does not control.

The mapping I use is direct. `LINE` becomes `Line_Only` and `POINT` becomes `Discrete_Points`. Each colour keeps its name through `System.Drawing.Color`. I spell out the full namespace, as the sibling files do, instead of adding an import, which could clash with whatever `Colors` or `Color` the plot package brings in. I do not touch the point data. That includes the fallback `New Point2D(0.001, 99.99)` and both branches that build the operating point.

`markOutOfSoftLimits` is currently a plain public sub with an empty body. It has to carry `Implements edu.obrelia.zalbemex.modeling.observer.ParameterValueChangeListener.markOutOfSoftLimits`, or the class does not fulfil that interface. I keep the body empty. I still need to check that the class declaration actually lists that interface. I also need to check for other `Colors.`, `SeriesStyle` or bare `Trace` uses further down this file, since the other models also qualify `Trace` as `System.Diagnostics.Trace`.

A test should build the plot series and check four things. There should be four series in order with the names `NameList.W_IN_O`, `O_IN_W`, `O_IN_W_W_IN_O` and `OPERATING_CONDITION`. Their colours should be green, red, blue and black. The first three should be `Line_Only` and the last `Discrete_Points`, holding a single point.